The resource bar's add-cubic and add-gold buttons open the shop by setting its tab index to the bare numbers 0 and 1. Nothing ties those numbers to the shop's tabs. Opening the shop should name the tab it wants, so the button stays correct if the tabs are reordered.

Right now ClickAddCubicButton writes 0 into ShopUI.miCurShopIndex and ClickAddGoldButton writes 1. Each then calls MainRootUI.HideAllShowUI with UIType.Shop. The only thing linking 0 to cubic and 1 to gold is a comment. If ShopUI ever reorders its tabs, these buttons will quietly open the wrong one. I'll assign from ShopUI.ShopType instead, using CubicShop and GoldShop cast to int. That keeps miCurShopIndex an int and leaves ShopUI's own indexing alone. Making the field enum-typed would be cleaner, but it would touch every reader of miCurShopIndex, which still needs a look.

The enum values must equal the indices ShopUI uses for its tabs, so the cubic value has to be 0 and the gold value 1. Otherwise this change alters behaviour. Other places that assign the index probably want the same treatment, the same way a literal 30 elsewhere is being swapped for HeroManageUI.MAX_ENHANCE_COUNT. A test should pin that each button opens the shop on the matching tab.